When a shot kills a zombie, the damage tally and the brute-damage stat record the whole shot's damage rather than the health the zombie had left. Overkill therefore inflates both totals. Kills should count only the health actually removed, for normal attacks and for the brute.

Right now, in both kill branches of CharacterGroup, when dmgAmount is at least the target's currentHealth, the zombie is killed with GetHit(6) and removed from index 0. Before it is removed, totalDamage is increased by the full dmgAmount, and for a type 5 group so is UpdateDmgDoneToBrute. The existing comment already notes that a spilling shot is counted more than once. The fix is to add currentHealth in both places instead, because that is exactly the damage the kill used. I could instead clamp dmgAmount, or subtract it as the shot carries on. But currentHealth is the value the branch has just compared against, so using it is the simplest choice and matches the intent. The same change is needed in the second copy of the branch further down, and the comment should be reworded.

For the test, I want to extend the brute scenario in FightAndGangTests. I'll move the brute two cells away, give everyone a pistol (item 3000) and item 100, reset action points, and set the brute's health to 5. Then I record GetTotalDMGToBrute and fire. The test should assert that the brute is dead and that the summed brute damage grew by exactly 5.